Writing default options to the settings file and reading it back into an Options object that had already loaded custom file type entries does not bring back the default list. The default entries, such as raw/rw2, should return so that resetting settings actually works.

The existing test writes custom file options, reads them into a second Options object, and checks lookups by extension: the orf/cr3 entry with UseXmpSidecar, and jpg falling back to the default entry. The gap is what happens next. If a fresh Options is written to the same ini and read into that same object, the file type entries probably do not go back to the defaults. My guess is that either the writer skips entries that equal the defaults, or ReadFromFile keeps the old OptionsForFile array when the file holds no entries. I need to check which one it is.

I would rather make ReadFromFile rebuild OptionsForFile from the defaults before it applies what the file contains than patch only the writer. That way a file with no file-type section also resets cleanly. The test should check that the length of OptionsForFile matches a fresh Options object, and that rw2 resolves to the raw/rw2 entry again instead of a stale or default one.